The lens-to-stomato shape block writes its numbers in the text exchange format using the current culture. On a machine with a comma decimal separator, ANGLE, REACH, OFFSET, WIDTH and AB come out like "1,5", so the same model produces different text depending on the locale. Those files then fail or misparse elsewhere. The output needs to be locale-independent, with a period as the decimal separator.

GetRio builds the LENSTOMATOSHAPE block with string interpolation. Interpolating Angle, Reach, Offset, Width and RatioAB converts them with the current culture, so a German or French locale writes a decimal comma. The doc comment even says so. INVERT is written as YES or NO and does not depend on culture. The fix is to format each numeric value with CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm calling ToString(CultureInfo.InvariantCulture) on each value instead of wrapping the whole string in FormattableString.Invariant or string.Create. That keeps the existing string-concatenation shape and leaves no doubt about which values are formatted. The doc comment should say invariant formatting from now on.

Default ToString with the invariant culture gives round-trippable output on modern .NET. I'm probably fine leaving the precision alone, but I'll confirm these properties are doubles and not something with a custom ToString. Other blocks' GetRio overrides, and the reader that parses this format, probably have the same culture issue and still need a look, because writing invariant only helps if parsing is invariant too. A test should set CurrentCulture to something like de-DE, give the properties fractional values, and assert that GetRio contains "ANGLE 1.5" and similar lines with no comma.